Wherever UI code clones the shared item prefabs (the cost materials in the weapon forging HUD, shop entries, reward rows, the fast-buy panel and similar), the clone is cast back to its component type. Some sites use `as NewItem`, others a C-style `(NewItem)` cast. The casts are noise, the two styles are mixed, and `as` would quietly yield null on a type mismatch, which only shows up later as a null reference. Cloning these prefabs should return the right type directly, in one consistent style, with the same on-screen results as today.

In the forging HUD, each material slot (`CostItem`, `JinZhuan`, `FengCheng`) is created with `GameObject.Instantiate(PrefabLoader.Instance.NewItemPrefab) as NewItem`. The clone is then parented under `CaiLiaoRoot`, given `AlignMentType.PolishCaiLiao`, scaled by 0.8 and initialised with an item id, the count from `Common.GetItemNumber` and a cost. The same cast-after-clone pattern appears in the shop items, cave rush rewards, royal duel panels, the duan wei award row, the fast-buy panel, the accessory fragment panel, and in the `NewAccessoryItemPrefab` clone as well.

Unity's generic `Instantiate` returns the same type it is passed. If `NewItemPrefab` is declared as `NewItem`, the result is already a `NewItem` and the cast does nothing. The risk is that `as` hides a mismatch: if the prefab reference ever had the wrong type, the slot would become null and the failure would appear at `CostItem.transform`, not at the point of creation. Dropping the cast makes the compiler enforce the type. I need to confirm that `PrefabLoader` declares `NewItemPrefab` as `NewItem` and `NewAccessoryItemPrefab` as `AccessoryItem`. If either is a `GameObject` or a plain `Object`, dropping the cast will not compile, and the field type has to be fixed first.

I considered switching to `Instantiate(...).GetComponent<NewItem>()`, but that adds a lookup and still accepts a wrong prefab silently. Keeping the typed prefab reference and the typed clone is simpler. The fix is purely mechanical. Each call keeps its existing qualifier (`GameObject.`, `UnityEngine.Object.`, `Object.` or none), and the parenting, alignment, scale and `Init` arguments stay exactly as they are. Every clone site of these prefabs should lose its cast, so a project-wide search for both the `as` form and the parenthesised form is needed, not just a fix in this file.

There is no runtime behaviour to test beyond the project compiling. A quick check should open the forging HUD in each of its branches and confirm that the silver-coin cost, the 7003 item slot and the `FengCheng` slot still appear under `CaiLiaoRoot` with the right counts. The shop and reward panels should still show their icons as they did before.